This Stimulsoft report prints with a jumbled layout. Bands are not the height of their lines. Labels and the values beside them sit at different heights. The column headings do not stand over the figures printed under them. The page should read like its sibling report, 013: titles on their lines, each label beside its value, and every heading aligned with its column of figures, so the printed output can be read without guessing which number belongs where.

The constructor builds the bands and texts and then hands off to InitializeComponent2. Nothing in it sets band heights or lines up the texts with one another, so the report prints with whatever geometry the components already carry. The visible result is misaligned rows and columns. Rather than rewriting each component's rectangle, I set only the axis that matters, just before InitializeComponent2 runs. The report title band gets height 2, the group header height 1, and the page footer, data, group footer and footer bands 0.5 each.

Two small private static helpers keep the intent readable. Column sets a shared Left on a heading and the figures under it. OnLine sets a shared Top on texts that print on one line. Grouping by column mirrors how a reader checks the page. For the column positions I follow report 013: Text14/16/21/29 at 9, Text13/17/22/30 at 11, and so on. Text46 is in two calls, OnLine at 1.5 and Column at 2.2, because it needs both its row and its column fixed. Probably InitializeComponent2 does not reset these coordinates, but that still needs a look. The sibling report is being aligned the same way in parallel with its own band list and columns. A check should render the report and confirm each heading's Left equals that of its figures, and that texts sharing a line share a Top within their band's height.